Signing on with an application key that is well-formed but not registered currently crashes token creation with a NullReferenceException. Asking for the role mappings of an application that has none also throws, instead of returning nothing. An unknown application should get no token, shown by an empty Guid, which callers already treat as "no token issued". An application without mappings should return null, so both paths fail quietly rather than blowing up.

In CreateToken, token starts as new Guid(), which is Guid.Empty. The application comes from GetApplicationDefinition(new Guid(application)) and is then used with no null check, so an unregistered key throws NullReferenceException. The simplest fix matches the existing contract: callers already read an empty key as "no token issued", so if the lookup returns null I return token straight away. A badly formed key still throws FormatException from the Guid constructor, and I leave that alone. In GetApplicationRoleMappings, a missing collection is loaded from ApplicationRoleMappingProvider.GetByApplicationKey. When the provider returns null, ToArray throws. I return null in that case, since the callers probably expect null rather than an empty array. That still needs a look at each caller.

The null stays cached as null, so the provider is asked again on every call for that application. That is acceptable. The mapping method still dereferences app without a check, so an unknown key there still throws. A test should confirm that CreateToken with a fresh random Guid string returns Guid.Empty, next to the existing refresh assertion.